The level tests are written against member names that carry no meaning: `Prop_0` on the singletons, `State_0` on the in-game UI manager, `AnimalData_0` on animals, and `bodyData_0`, `float_2`, `bool_1`, `animalData_0`, `bool_0`, `shotInfo_0` on the shot-info records. The game classes are being given descriptive member names. The level tests have to compile against the new names, and they should read clearly, so that a reader can see that a shot's score and kill flag are being set and the current UI state is being checked. No test behaviour should change.

The level test helpers and tests reach into game state through several members. Kill builds an Animal.ShotInfo and fills in its body part, a score and a kill flag. The score is the animal's KillValue scaled by the part's DamgeMultiple plus one. The helper then injects the record through reflection into the private shotInfoList. Play starts a level through the GameManger singleton and returns its LevelManager. State reads the GameInUIManager singleton's current state. The camera test builds a LevelManager.AllShotInfo by hand and passes it to isNeedStartLastCamera.

The problem is that every one of these accesses uses a placeholder-style name. Those names are going away across the codebase. The Animal class now exposes AnimalData in place of AnimalData_0. LevelManager reads animal.GetLastShotInfo(false).score and .bodyData. isNeedStartLastCamera now checks allShotInfo.isKill, allShotInfo.animalData and allShotInfo.shotInfo.bodyData. The singleton wrappers now expose Instance instead of Prop_0. Once those renames land, this file stops compiling, so it has to move with them.

I will keep this file a pure rename. From the way the fields are used, float_2 on ShotInfo becomes score, because LevelManager adds it to qualityReward. bool_1 becomes isKill. bodyData_0 becomes bodyData. On AllShotInfo, animalData_0, bool_0 and shotInfo_0 become animalData, isKill and shotInfo. The singleton Prop_0 accesses on GameManger and GameInUIManager become Instance. GameInUIManager's State_0 becomes CurrentState; that rename lives in the UI manager, so it still needs a check there. I could have added small wrapper helpers in the test to hide the field names, but the tests are meant to show directly what the game code consumes, so plain renames are better.

One spot needs care: the reflection lookup of "shotInfoList" by string. A renamer will not catch that string, so I have to confirm the private field still carries that name. The Animal getter that scans the list still refers to this.shotInfoList, so it appears intact. The MemberwiseClone reflection on LevelData is unaffected. The removed LevelManager.LevelData_0 wrapper is not used here.

Beyond this file, the AnimalTests helpers change the same way. Prop_0 becomes Instance, Vector3_1 and Single_16 become Position and Heading, and HitResult and WeaponShotInfo get partName, damage and similar names. I should also search the remaining test and game files for leftover Prop_0 and _0-suffixed accesses so that nothing is left half-migrated.

What the tests must keep pinning down is unchanged behaviour. The camera test must still show that isNeedStartLastCamera returns true for a Boar kill shot on the Heart when the goal is Heart with a count of 1, and false once the body part is switched to Body. The summoner test must still check three things: that buying with too few CoinsTwo leaves the same GameInUIManager instance in place, that a successful purchase replaces it, and that KillCount moves from 1 to 2 before the final kill ends the game in GameOverState. If these pass unchanged after the rename, the renames are equivalent.